Users can add components to the configuration tree only through menus and selectors today. They want a component library panel whose components they can drag onto tree items, where the matching editor or selector opens and adds the component there. This makes building a configuration quicker.

The locator registers every view model with SimpleIoc, exposes each one as a property so views can bind through it, and releases each one in the window-closing cleanup before MainWindowViewModel. The new library view is a drag source. Its list needs a DataContext reachable from XAML the same way the other panels get theirs, so the library view model has to be wired in here. Without that it would go unresolved or be created by hand with no cleanup. I follow the existing pattern: register it, add a ComponentLibrary property that resolves through ServiceLocator, and call Cleanup<ComponentLibraryViewModel>() alongside the others. It goes before MainWindowViewModel, as the other view models do.

The tree's drop handling sends messages keyed by component kind, so those drop messages are not handled here. The XAML binding for the library view should still be checked. A test should confirm that ComponentLibrary resolves to a single instance and that cleanup releases it on close.